The rate-app prompt no longer builds. The `Bridato` and `QGame` namespaces are going away. The saver's load and save calls now take differently named decoding and encoding parameters. The iOS app id passed to the native rating dialog is still a hard-coded placeholder, so the store link cannot point at the real app. The component should compile against the current saver API without the retired namespaces, and it should pass the real app id. Its dates and snooze choices must still be stored unencoded, exactly as before.

Today this component loads its `Date` record in `Awake` through `SaverMgr.Load` with `encode: false`. It saves the record with `encode: false` when the game pauses and when the player picks "later", which sets `dt.targetLevel` to the current level plus four. It also imports `Bridato` and `QGame`. Those namespaces are being retired across the project, and the saver's parameters have been renamed to `useDecoding` for loading and `useEncoding` for saving. So the file breaks on both counts.

The fix for the saver is a straight rename of each named argument, keeping `false` everywhere so existing unencoded data still reads and writes the same way. I keep named arguments rather than switching to positional ones. Positional ones would quietly bind to whatever parameter sits in that slot if the signature shifts again. Dropping the two `using` lines should be enough, as long as nothing else in this file leans on those namespaces. The compiler will confirm that. The other files dropping the same imports need the same check. One of them now needs an explicit `(HapticTypes)` cast when calling `MMVibrationManager.Haptic`, which suggests type ownership moved around.

For the iOS id I replace the `"YOUR_IOS_APP_ID"` literal with `localizeMgr.GetByKey("appId")`, so the real id lives in data next to the prompt's other strings. This probably relies on a string-key overload of `GetByKey` and an "appId" entry existing. Both still need a look, because a missing entry would hand `NativeToolkit.RateApp` an empty or wrong id. A test should confirm that a `Date` saved on pause loads back unchanged. It should also confirm that "later" persists `currentLevel + 4`, and that the id reaching `RateApp` comes from the "appId" entry.